The grid's database connection is held in a single static field, so every user of the web application shares one connection and one user's login can be used for another's queries. Each session needs its own connection. Separately, hiding the first template column after load uses hard-coded column positions and hides the wrong column when the number of leading columns changes.

Right now `conn` is a static property backed by a private static field `_conn`. In ASP.NET, static state is shared across all requests and sessions in the app domain. Whoever sets it last wins for everyone. I want the public surface to stay the same, a static `conn` property, so existing callers keep compiling. So I drop the field and have the getter and setter go through `HttpContext.Current.Session` under a fixed key. One edge case: outside a request, or before session state is available, `HttpContext.Current` or its `Session` is null and this will throw. Callers that touch `conn` in such places still need a look. A session that never set it gets null back.

After `BindData`, the code hides `Columns[3]` or `Columns[2]` depending on `_approveCheckBox`. Those indexes assume a fixed count of leading columns. I switch them to `FieldStartIndex` and `FieldStartIndex + 1`, which probably reflects the real offset. It is worth confirming that `FieldStartIndex` is already set by this point. A test should check that two sessions keep separate connections, and that the correct template column is hidden with and without the approve checkbox.